After a fabric barcode is parsed successfully, the save step runs on a background thread, even though it belongs to a form dialog and its controls. The save should run on that form's UI thread, so the parsed fabric is recorded reliably without cross-thread control access.

When the fabric barcode parses, the handler fills txtCheckId, txtViewCount and txtRemark on this.context.form. Then it hands the cached saveAction (context.Save) to Task.Run. So Save runs on a thread-pool thread. If Save reads those text boxes, or touches other controls on the form, that is cross-thread access. It can throw, or it can quietly race with the values that were just written. I should still check what Save actually touches. It probably reads the fields the handler has just set.

The fix is to queue the same cached delegate with this.context.form.BeginInvoke instead of Task.Run. BeginInvoke keeps the call non-blocking, like before, but Save then runs on the form's thread after the current handler returns. I prefer it to Invoke, which would block until Save finishes, and simply runs it at once if this code is already on the UI thread. The lazy caching of saveAction does not change. The log line still runs right away, so it may be written before Save finishes. One edge case: if the form's handle is gone or the form is disposed, BeginInvoke throws. A test should confirm that a parsed barcode is saved and that its row shows up.